The daily quest manager has a misspelled private helper name, "UnsubsctibeQuest". The quest-building code also declares a local called sData that hides the class's own sData field, so the lookup needs "this.sData" to reach the pool. This makes the code error-prone to read and change. Clean up these names so the code reads correctly. Quest creation, the tutorial-quest fallback and quest declining must behave exactly as they do today.

The quest factory method parses playerQuest.questType and returns early if that fails. It then looks up a pool entry with this.sData.quests.FirstOrDefault and stores the result in a local also named sData. If that local is null, it tries the tutorial quest from TutorialManager and returns null if that does not match. Otherwise it overwrites the local and later passes it to quest.Init. With the field and the local sharing one name, every mention of sData after the lookup means the local. Only the explicit "this." keeps the lookup pointing at the field. Anyone editing this later could easily grab the wrong one. I'll rename the local to dailyQuest, which matches its type sDailyQuest. The lookup can then say sData.quests without "this.", and the null check, the tutorial assignment and the Init call all use dailyQuest.

The misspelled UnsubsctibeQuest becomes UnsubscribeQuest. The decline path calls it, and that call is renamed too. The method is private, so no other file should depend on its name, though a project-wide search is worth doing in case reflection or a string refers to it. Nothing about behaviour should change. An unparsable type still returns null, an unknown non-tutorial id still returns null, and an unhandled type still throws. Existing tests on quest creation, including the tutorial fallback, and on declining, which must unsubscribe and set the state to declined, should pass unchanged. Related renames of unclear locals elsewhere follow the same pattern.